The UI manager scripts keep the car's AudioSource in a private field called `nano`. The name says nothing about what it holds, and it sits right beside `nana`, so it is easy to misread. The field should be named for what it is, the car's audio, in every UI manager.

In UiManagerscene2Story, Start fetches the AudioSource from `car` and stores it in the private field `nano`. The pause toggle then calls SetActive on `nano.gameObject` together with `nana.gameObject`. The toggle sets Time.timeScale to 0 and deactivates both objects, or sets it back to 1 and reactivates them. The name `nano` is probably meant as a pun or a leftover. It tells a reader nothing, and next to `nana` it invites the two being swapped by mistake. I'll rename the field to `carAudio` and leave the logic alone.

The field is private, so the rename can't reach the inspector or other classes. Serialized data is not affected either, since private fields without SerializeField aren't saved. The same field and pattern appear in UiManager, UiManagerfree and the scene 3, 4 and 5 story managers, so I'll rename it in all of them to keep them consistent. No behaviour changes, so a compile check is enough. Pausing should still hide the car object.